On the Android page, the download link shows up off-centre when the app runs under Mono. Mono does not draw LinkLabel text centred inside a wide label, so the link looks misaligned under the centred "send file to other devices" message. The link should sit horizontally centred beneath that text on every runtime.

Today the page docks lnkDownload to the bottom with a fixed 300×60 size and relies on TextAlign = MiddleCenter to centre the link text inside that strip. lblText is added before it and carries bottom-centred text. On .NET this looks right, but Mono ignores the centred alignment when it paints LinkLabel text, so the link drifts to one side. Any fix that relies on the label's own text alignment will keep failing there. The dependable approach is to let the link size itself to its text and position the control myself.

So I make lnkDownload AutoSize, drop the Dock, Size and TextAlign settings, and override OnLayout to place it at ((Width - lnkDownload.Width) / 2, Height - 50). After the docking is gone, the link no longer takes the bottom strip out of lblText. I give lblText 60 px of bottom padding so its text stays above the link. I also add the link to Controls before the label so it is in front and not covered. lblText's own docking is set elsewhere and still needs a check to confirm it fills the page. A manual check under both runtimes should show the link centred and clear of the text when the page is resized.